The mini-game step enums now use a shared set of names. The clock-stop game uses Waiting, Running, Right, Wrong and Done, and the circuit game's solved state is called Solved. The drawing code for the circuit and clock-stop boards still uses the old step names, so the UI no longer builds. Bring that drawing code in line with the new names so it compiles. On-screen and audible behaviour must stay the same: the same sounds, shakes, rings, hand fades and solve animation, in the same states as before.

Right now this file decides what to draw by comparing `game.Current` against members of `CircuitGame.Step` and `ClockStopGame.Step`. For the circuit board, one check against `Step.Running` sets `solved`, which starts the fresh-solve handling. Another check against `Step.Running` decides whether the cursor frame is drawn around the tile under the cursor.

The clock-stop code watches for a step change away from `_clockSeen`. On a move from `Running` to `RightFeedback` it plays the stamp and ring sounds. On a move from `Running` to `WrongFeedback` it plays the stamp and boing sounds. It draws nothing in `None` or `Done`. After that, `RightFeedback` and `WrongFeedback` drive the rattle, hop and squash of the clock, the ring art, the fading green target hands, the dust burst and the closing rings.

The cause is simple. The step enums in the game classes were renamed to a common vocabulary, and this file was not updated. `RightFeedback` and `WrongFeedback` are now `Right` and `Wrong`. `None` is now `Waiting`. The circuit state this file reads as the solved one is now `Solved`. `ClockStopGame.Step.Running` and `Done` keep their names, so every comparison against those stays as it is. The other UI files are being updated the same way: flash digits, sequence, pairs, code and the other clock-stop and circuit views all move to names such as `Waiting`, `Done`, `Right` and `Wrong`. This file is one of several that must change together before anything compiles.

I will only rename, one-for-one. The old code suggests reworking the state checks, for example folding the clock's right and wrong branches into one switch, or changing how `_clockSeenAt` and `age` are computed. I won't do that. The aim is zero behaviour change, and a pure rename is easy to review. Every timing constant stays exactly as it is, including the 0.9, 0.5, 0.6, 1.1 and 1.2 second windows.

For the circuit game, both comparisons that now read `Step.Running` become `Step.Solved`, so each check keeps the meaning it has today. That includes the cursor frame, which stays tied to the same state as `solved`. Another view draws its cursor highlight during `CircuitGame.Step.Solving`. Whether this board's cursor frame should follow that is a separate question and probably needs a look, but I won't change it here. The nearby comment about a fresh solve still talks about the Running step. I should check that it doesn't mislead readers once the enum reads `Solved`.

There are edge cases in the transition logic. The sound checks need the previous step to be `Running` and the current one to be `Right` or `Wrong`. If the enum rename reordered or merged states, for example if `Waiting` used to be split differently, a transition that used to fire might stop firing. I need to confirm that the members map one-to-one. The early return also still records the step change before returning, so a jump straight from `Waiting` to `Done` updates `_clockSeen` without drawing anything.

A test should pin down a few things. The project must compile across all the UI files. A clock-stop round moving from `Running` to `Right` must play the stamp and ring sounds and show the ring art. A move to `Wrong` must play the boing, shake the clock and fade in the target hands. Nothing should render in `Waiting` or `Done`. On the circuit board, entering `Solved` must trigger the fresh-solve reset exactly once.